When a transaction is rolled back, row objects updated inside it keep the rolled-back values in memory, so a person's name reads wrong afterwards. Undo and redo around a rolled-back change also need to restore the right names, including after the database is reopened.

Today, on rollback, the SQLite storage walks only the row objects inserted inside the transaction and marks them deleted. A row that was merely updated keeps its changed values and its stored snapshot, so `NameOf` still returns the discarded name. I plan to record every row object written inside a transaction, whether inserted or updated through `WriteChanges`, and have rollback read each live one back from the table. A row no longer found is marked deleted; otherwise its values and stored values are replaced and pending changes are dropped. Rows outside the rollback keep working from memory as they do now.

The undo manager needs a matching fix. `Replay` sets `Executing` for every macro, so data managers skip triggers. A rollback macro is rebuilt by the change log without the trigger edits, so its triggers must run during replay. The rollback test should assert undo, redo and the state after `Reopen`. The commit/rollback test should check both `CanUndo` and the resulting name.